The riding feature does not compile. MountStop, MountTuning and MountSteering are each declared as ordinary static classes in two separate files, and those files define several of the same members. I want each class to build with every member defined once, and mount behaviour left unchanged.

Right now MountStop is declared twice as a plain static class. This file holds StopSpeed, CurrentVel, ControlDir, SpeedField and Hold. The other file repeats all of them, including a full Hold that zeroes the mount's velocity. The compiler rejects the second declaration, and even as partial classes the fields would clash. MountTuning and MountSteering have the same problem: Write, the States dictionary and other members appear in both files.

I could delete one file outright, but each file also holds pieces the other lacks. The other MountTuning file, for example, carries IsTuned, Update and Restore. So I will mark every declaration partial and keep each member in exactly one place. For MountStop, this file keeps StopSpeed, the two field refs and Hold. SpeedField moves to the other file, whose comment already describes the fallback. Hold still reads SpeedField, and partial declarations share members, so that reference should resolve. If m_speed is missing, the speed reads as -1, which never equals StopSpeed, so the control direction alone decides whether the saddle has nothing to do. I still need to apply the same split in the MountTuning and MountSteering files and make sure no member is left defined twice.

A test should confirm that the project builds. It should also pin down that Hold engages when the saddle speed is zero or the control direction is near zero, and that it does not engage while the rider steers.